The sensor recorder roles, including the key=value text recorder, still sit under the old TeldaLix namespace root, while the framework is moving to Melvolin.Framework.Core. Code that consumes the framework under the new root cannot find these types, and the mixed naming is confusing. Every recorder role should live under the new root.

Right now this recorder, which writes each device's key=value pairs as text lines after a header, declares itself in TeldaLix.Modular.Sensor.Modular.Recorder.Roles. It imports device, serial driver, recorder entity and interface, language entity and utility types from the matching TeldaLix namespaces. Those types are being moved under Melvolin.Framework.Core, so if this file keeps the old names it probably stops compiling, or it ends up split from its sibling recorders. The fix is a straight prefix swap: each TeldaLix using becomes Melvolin.Framework.Core with the same suffix, and so does the namespace declaration. No class body or behaviour changes. The System imports and the Exception alias stay as they are.

I'm not adding aliases or shims for the old namespace, because the other recorder roles and the Modbus protocol resolver are being renamed the same way at the same time. I still need to check the rest of the project for TeldaLix references, including reflection-based lookups by full type name and config files that name these roles, since a string match would break without a compile error. A build of the whole solution, plus one test that resolves a recorder by its new full name, should pin this down.